A plain org member (neither owner nor admin) should only reach the accounts linked to them. Today, asking for an NEM12 file download on another account must be refused, while the same request on the member's own account still succeeds. File data of accounts a member has no link to must not be handed out.

The file request tests only cover what owners and admins can do. Nothing checks what happens when an ordinary member posts to the Nem12 FileDownLoadRequest route for an account that is not theirs. Elsewhere in the service, the account hierarchy call now filters the tree down to the caller's visible accounts unless aos.IsUserAdminOrOwner. The per-account file request path probably needs the same gate, so that a member gets Forbidden rather than a queued request. That part still needs a look in the service code.

For the test I use the shared MemberOf helper. It builds a member with a read grant on "/org/usage" and a UserAccount link to one account, so the member has both the permission and the link. I seed two accounts with reads. I post the same ValidateOnly request for Day1 to the next day against each. With ValidateOnly nothing is queued, and no polling is needed. The test must pin down that the member's own account returns OK and the other account returns Forbidden.